The UI test helpers cannot cover closing the main window and starting it again. If the program calls Application.Exit, from its error handler or from a start check, the test UI thread stops and every later test waits forever instead of failing. The program's own error dialog is never answered or recorded, so it blocks too. A second start after the main window is closed does not bring up a working window. The tests also have no way to point the program's settings at an empty folder, so a test cannot check which settings files closing writes and whether the next start reads them back.

The test support module runs a single UI thread. It starts a timer that calls AnswerDialogs, signals ready, and calls Application.Run() once. Anything in the program that calls Application.Exit ends that message loop, and the thread then has nothing to run. Every later call that needs the UI thread probably waits with no end, so one failing test hangs the whole run. I will wrap Application.Run() in an endless Do loop so the loop simply starts again after an exit. The thread is already a background thread, so the test process can still end. The tests then go on and fail on their asserts, which is what I want.

AnswerDialogs only knows the standard MessageBoxForm. It records that form's text and presses OK or Yes. The program's error window is a form named frmExceptionDialog, shown from Thumbnail.ErrorHandle, and it is not a MessageBoxForm, so it stays open. I will test f.Name for it before the MessageBoxForm branch, add its caption and the text of its TextBoxes to Answered, and close it. This way a test can assert that no answered entry contains "エラー". Pressing a button on it would be wrong, because I don't know what its buttons do. Closing it is the neutral choice.

StartMainWindow reads My.MyProject.Forms.Thumbnail.Visible on the test thread. The default instances of My.Forms are probably kept per thread, so that read creates a new, unshown Thumbnail on the test thread, and it is not the window the program shows. The Return at the end has the same problem. After the main window closes, the default instance is disposed, so its Visible is no help either. I will look at the backing field m_Thumbnail on the UI thread through Ui, which does not create an instance. The early return happens only when that field is set, not disposed and visible. Both returns will take the instance through Ui, so the caller gets the form the program really shows.

Settings are kept under ApplicationData, which Mono probably takes from XDG_CONFIG_HOME each time it is asked. A helper, FreshSettings, will make a new temp folder, set that variable, and return the folder the program writes to, PhotomasterPro/SettingPro. One catch is that a window opened before the call wrote, or will write, into the old folder. The restart test therefore opens and closes one window first and then starts the one whose files it checks. The splash-screen change in another file keeps the splash open while the main window is on its way, and it goes together with the second start.

The tests should pin down a few things. A trial start shows Thumbnail, registers it as cAlbum1.m_AlbumForm, and records no error dialog. Closing the window disposes it and writes Option.ini, RecentFolder.ini, FavoriteFolderFile.ini and PrinterStatus.ini into the fresh folder, and Option.ini begins with mFileSave.NewVersion. A second start returns a different instance and reads back a changed m_SlideShowInterval.